Two faults in the controller's data dispatch. GetSendDataQueue returns the receive queue instead of the send queue, so callers inspect the wrong data. And one handler exception stops the dispatch loop, after which nothing pushed is ever handled. Dispatch should keep going after a failure.

The GetSendDataQueue property is meant to expose the outgoing queue, but it returns queueReceiveData. Anything that checks pending sends through it actually sees received items. The fix is to return queueSendData, the field declared right above it. The dispatch loop further down catches exceptions from handlers and logs the exception plus any inner exception. It then breaks out of the loop, so a single bad handler silently shuts down all later dispatch.

I'll swap the break for continue so the item is logged and the loop moves on to the next pushed item. I'd rather do that than restart the loop or rethrow, because logging is already there and the loop state can stay as it is. One edge case: a handler that throws on every item now fills the log instead of stopping. Callers of GetSendDataQueue probably need a check in case any of them relied on the wrong queue. Tests should pin two things: the property returns the send queue, and a throwing handler doesn't stop later items from being dispatched.